Several local variable names in the directory sync tool say the wrong thing about what they hold. The reader over the Devices table carries a name that suggests the Settings table. The string holding a printer name is named as if it held a computer name. The stored card code for a user, and the setting names and looked-up values in the helper routines, sit in one-letter variables. This makes the printer-path and card-update logic easy to misread during maintenance. Each variable should be named for what it contains, and behaviour should stay exactly the same.

The printer-path handling has two branches. Each opens a connection, runs "SELECT * FROM [Devices]", and loops over the rows with a reader named objSettingsRS. Nothing in that loop touches the Settings table. In the branch that strips the server prefix, the current printer name goes into szComputer, is cut down to the text after the last backslash, and is passed to SetInSentinelDB as the new value. Anyone reading quickly could think the loop walks settings and rewrites computer names. That is exactly the confusion I want to remove in code that updates rows in place.

The user sync has the same kind of problem. The stored CardID for an account is read into X through GetFromDB. X is compared against sCardId to decide whether to update, and it is printed as the old card code in the console line and the log text. The settings loader reuses x to hold each setting name ("ADDomain", "ADUserName", "ADPass", "ADCardCodeKey") before building the query. Both GetFromDB overloads collect the looked-up column value in x and return it. None of these names tells the reader what the variable holds.

Some of these are pure naming issues, and the fix is to rename each local after its content. The Devices reader becomes objDevicesRS. The printer string becomes szPrinter. The stored card code becomes sOldCardId, which matches how the log text already labels it ("OldCardId"). The setting name in the loader becomes sSetting. The return value in both GetFromDB overloads becomes sValue. I considered larger clean-ups the code hints at, such as folding the repeated settings queries into a loop or sharing the two nearly identical Devices loops. I am keeping this to renames so that the query text, parameter order and control flow stay identical and the change can be checked by eye.

The risk in a rename like this is missing one occurrence or hitting the wrong one. In the update loops the reader is used four times per branch: in Read, in the two column lookups, and in Close. In the card path, X appears in the assignment, the comparison, the console output and InfoStr. Each GetFromDB overload uses x in three places: declaration, assignment from objRS[skey], and return. All of these are local to a single method or block. The two Devices blocks each declare their own reader in separate if/else branches, so renaming both the same way causes no clash. I also need to check that no new name shadows or collides with another local or field in those scopes.

The comments stay as they are, since they already describe the Devices loop and the card lookup by what they do. Log messages and console strings stay unchanged, apart from the interpolated variable now having a better name. The values they print are the same. No signatures change, so callers of GetFromDB are unaffected.

Since this is meant to change nothing at runtime, a test should pin down the current behaviour rather than anything new. It should check that the prefix branch turns "P2" into "\\PS1\P2" when given "PS1", and that the strip branch turns "\\PS1\P2" into "P2" and leaves a name without a backslash unchanged. For users, a changed card code should produce the update and the log line with old and new values, and an unchanged code should produce no update. It should also confirm that GetFromDB still returns the column value, or an empty string when no row matches.